The method that turns a set of settled documents into a SIGE settlement document is hard to read because of its local names. The running sum is called `top`, which reads like a position or a maximum rather than a total. The loop variable is called `temp`, which hides the fact that each item is a document being settled. Rename both so the method reads clearly for whoever maintains it next. Its behaviour must not change in any way.

The method builds a SIGE document with `ToSIGE`, clears its product list, and loops over `lstDocs`. For each settled document it fills in a missing `DescricaoDoc` as "type serie/number". That value is written back to the item in `lstDocs`. It then adds a `LinhaCC` with the document's id, total and description, and adds `TotalDocumento` to a running sum. After the loop the sum is rounded to two decimals away from zero. If the result is positive, `LinhasTesouraria` gets one treasury line for `idModoPag` with that amount. The problem is only naming: `top` suggests a top or maximum, and `temp` says nothing about what the item is. The comments above the code already speak of a "sum" and a "total", so the names disagree with the explanation.

I rename `top` to `total` and `temp` to `docLiquidado`, which matches the Portuguese domain language of the class. Both names are locals, so no other code can depend on them and nothing outside the method needs to change. I leave the double accumulation, the cast to decimal, the rounding mode and the `> 0` guard exactly as they are. Changing any of them would alter results, and that is a separate decision.

I have to check that every reference is renamed, including the one inside the `LinhaTesouraria` constructor call. I also check that the new names do not shadow anything else in scope. A regression test should pin down the behaviour:
- a missing description is written back into `lstDocs`;
- a sum of 10.005 rounds to 10.01;
- a zero or negative total leaves `LinhasTesouraria` unset.